If the bank exchange (SendHKTAB) throws, the dialog is left at an off-screen position and the user cannot see or reach it. The dialog should always come back to its original horizontal position after the exchange, whether the exchange succeeds or fails.

Right now the dialog saves this.Left into a local, sets Left to -10000, then calls Global.frmConn.DoShow() and MibelixHbciAdmin.SendHKTAB(mBank, mFirstInit, mZugang), and only after that assigns the saved value back. The comment already admits the problem: an exception from SendHKTAB skips the restore, and the surrounding catch does not put the window back. The dialog then stays off screen. Wrapping the DoShow and SendHKTAB calls in try/finally, with the restore in finally, covers every exit path. That is better than repeating the restore in the catch, because a second copy could drift from the first, and it also covers an exception from DoShow. I also update the comment so it says the position comes back when SendHKTAB throws.

The finally block only resets Left. The exception still reaches the existing catch as before. The later copying of sTABName after a failed exchange is a separate issue and I leave it as it is. A test should make SendHKTAB throw and check that Left equals its earlier value afterwards. It should also check that Left is restored after a successful exchange.